When a request fails, the JSON error body the identity API sends back includes the full chain of exception messages and stack traces. Clients should not see server internals. They should still get the error message and context. The detailed trace belongs in the server log, and the response format should stay the same so existing clients keep working.

Today the exception middleware builds its error model with ErrorMessage, ErrorContext (method and path), an empty AdditionalInfo, and an ErrorStack filled by GetFullExceptionInfo. That helper walks the exception and each InnerException, adding a "-->" line with the message and StackTrace for each one, and the model is serialized straight into the response. Any unhandled failure, such as a service connect with a bad proxy host that ends in a 500, therefore sends the whole trace to the caller. The trace already reaches the log earlier in the handler, though I still want to check that the logger gets the full exception and not just its message.

I could drop the ErrorStack property, but clients and tests read it, so I keep it and set it to an empty string. The JSON shape stays the same. GetFullExceptionInfo then has no caller, so I delete it along with the System.Text using that only StringBuilder needed. ErrorMessage still carries exception.Message. A test should send a request that fails with a 500 and assert that ErrorStack comes back as "".